The time-lords reading code is hard to follow because several names say nothing about what they hold. The table of planet names used in "Period of …" and "Era of …" titles, the helper that gives a lord's name for the calculation text, the helper that adds the "three seasons of life" card and its local variable all have cryptic or misleading names. The same short name also means two different things in different methods. I'd like these renamed so the code reads plainly, with every heading, card and calculation line staying exactly as it is now.

The reading builder puts together the tiles, the calculation text, the era heading, the period and subperiod cards, the seasons-of-life card and the subperiod table for the current major period. It gets there through names that hide what they mean. `Gen` is the array of names like "the Sun" and "the North Node" that follow "Period of" or "Era of". `InstrName` returns "the Sun", "Mercury" and so on for the seven planets and falls back to `LordName` for the nodes. `AddPoreCard`, with its local `pore`, picks "Early years", "Maturity" or "Old age". To a reader these names are unclear, and someone new to the file has to trace each one back to its use.

Some local names mislead. `arc` holds the glyph pair shown in the Subperiod tile and the Result line, the lord alone for a node and "lord/sub" otherwise. It sits right next to a comment about "the lit arc" on the wheel, which is a different thing. `pe` is the calendar date of the period's end in the main method, but inside `AddPeriodCard` it is the day/night text chosen from the book entry, so the same short name means two unrelated things. `sb` in the subperiod loop reads like a StringBuilder next to `calc`, when it is actually the sub-lord. `p81` is a name I can't explain at all, and it is used only once.

I'll rename rather than restructure. `Gen` becomes `OfName`, which says what it is used for: the phrase after "of". `InstrName` becomes `TextName`, and I'll update its comment to match. `AddPoreCard`/`pore` become `AddSeasonCard`/`season`, since the card title already says "three seasons of life". `arc` becomes `lordPair`, the inner `pe` becomes `part`, and `sb` becomes `subLord`. I'll inline `p81` straight into the `r.Card` call and keep its argument order. I'm leaving `Glyph`, `LordName` and the local `pair` alone. Merging `TextName` with `OfName`, whose first seven entries are the same, is tempting, but it would change how nodes are named in the Result line. That line only runs for non-node periods anyway, but merging is a behaviour question and not part of a rename.

The risk is a missed occurrence or a stray change to a string literal. `OfName` is indexed in the era heading, the per-subperiod cards, the table title, the seven-chapters heading and `AddPeriodCard`'s entry lookup key. That key has to stay exactly the glyph plus " Period of " plus the name, or `bk.Entry` will stop matching. The season labels must also stay the same strings, because `SplitParts` keys on them and the card title lowercases them. All of this is private to the class. Before finishing I'd still search the project for any reflective or string-based reference to these names, though one seems unlikely.

Nothing else needs to change. The branches stay as they are: `x.Cycle > 0 || x.Start >= 63` for old age, `x.Start <= 20` for early years, `x.Cycle <= 1` for selecting the day/night part, and the `i != subIdx` skip.

A test should compare the full reading output before and after the rename for a few fixed charts. I'd want a diurnal and a nocturnal birth, a planet period with subperiods, a node period, a period in the second cycle and one in the third cycle or later (intro only), and starts that fall on the season boundaries of 20 and 63. If the rename is correct, every tile, heading, card title and calculation line should be byte-identical.